The event sink classes in CollaborationAPILib name their callback parameters `a` and `b`. Examples are the conversation history callbacks such as OnHistoryItemAdded, OnPreviousHistoryRetrievalStateChanged and OnHistoryActionAvailabilityChanged. These names say nothing about what each argument is, which makes the sinks harder to read, document and debug. The parameters should have descriptive names for the object raising the event and its event data. Names should be consistent across all the sink classes, and behaviour should stay exactly as it is.

Each handler in this conversation history sink checks whether its own delegate field is null. If the field is set, it invokes the delegate with the two incoming arguments and returns. If it is null, it does nothing, so a host can attach any subset of the three events. The only problem is the naming. `a` is the ConversationHistory that raised the event, and `b` is the typed event-data object. I'll rename them to `source` and `eventData` in all three methods and pass them through to the delegates under the new names. I won't touch the null checks, the early returns or the existing doc comments.

I considered `sender`/`e`, the usual .NET pair, but that pair hints at the standard EventHandler signature, and these parameters are strongly typed COM objects. `source` and `eventData` describe them better. What matters more is using the same pair everywhere: the channel, access permission, participant, contact and custom group sinks need the same rename so that no sink keeps `a`/`b`. Parameter names are not part of the binary signature, but C# callers using named arguments would break. That is probably not a concern here, but it's worth a quick search. A test should confirm that each handler still forwards the same two objects to its delegate, and that an unset delegate is still a silent no-op.